The power-transfer validation for the legacy CFG/firmware-image check crashes with a null reference when no legacy CFG message instance is found in the captured Qi messages. It should skip the detach timing check gracefully in that case instead of aborting the whole test evaluation.

Right now the code dereferences Legacy_CFG_FWImgInst twice without checking it. The first time is to pass its iMsgInd into GetPrevQImessage, which searches backward for the latest Switch_to_Digital_Ping state event. The second time is to read dStartTime into CFG_time. If the trace has no legacy CFG instance, the first read throws. The later logic already handles a missing Detach by letting Detach_time be a nullable double: the difference becomes null, the comparison is false, and no detach failure is recorded. So the simplest fix is to let a missing CFG instance flow through the same null path.

I'll guard the lookup so Detach is null when the instance is null, and make CFG_time a nullable double via the null-conditional operator. That way the existing lifted comparison quietly yields false. I still need to confirm every later use of CFG_time compiles and behaves correctly with a nullable value, and check whether earlier code in the block already assumes the instance is non-null. A test should feed a message list with no legacy CFG message and assert that there is no exception and no detach failure.